In the combat test scene, the enemy tank is hidden rather than removed when it is hit. While hidden it keeps a dynamic rigid body, so it can drift or fall away from where it stood before respawnTime. It should stay exactly in place while hidden so it reappears where it was.

The scene setup gives enemy_tank, a Destruct target, a plain Rigidbody. The existing comment says that when it is hit, the tank hides until respawnTime. The new comment I am writing says a hidden body acts as a trigger. A dynamic body under gravity then has nothing to rest on and sinks or slides away. The fix I want is to make the tank's body kinematic, which keeps it where it stood. I will also reword the comment so the reason for the kinematic body is recorded.

The wreck prefab, vrak_tank, must keep a dynamic body, because it is meant to be thrown down smoking and then come to rest. Only the tank's own body changes. The escort cars and vip_car in the other scene get the same treatment, so the idea stays consistent. A test should hit the tank, wait part of the respawn window, and check that its position is unchanged. It should also check that the wreck still falls and its smoke stops once the wreck rests.